The medication documentation control for DMP can crash with a null reference when one of the Yes/No option buttons or the contraindication or additional-value checkboxes changes state while no medication status object is bound to the control yet, for example during construction or before data is loaded. Those state changes should simply be ignored until there is a status to update, rather than throwing.

Each of the four CheckedChanged handlers, for _optYes, _optNo, _chkContraIndication and _chkAdditionalValue, currently checks only !GuiUpdateRunning before writing into _MedicationStatus. For example, the additional-value handler assigns _MedicationStatus.AdditionalValue straight away. The GuiUpdateRunning flag covers programmatic refreshes, but not the window in which _MedicationStatus is still null. In that window a checked state can change through designer initialization, a reset, or the user clicking before a status is assigned. The handler then dereferences null. The handlers also toggle each other: contraindication clears Yes, for instance. So one stray event can cascade into the others, and each of those has the same weakness.

I'll add a null check on _MedicationStatus to the existing guard in all four handlers. Without a status there is nothing to write. Skipping the whole body also skips the cross-clearing of the other controls, which is fine, because the next GUI update presumably rebuilds the controls from the model once a status is set. I'd rather do this than create a default status in the handler, which would invent data the caller never supplied. Other places that read _MedicationStatus may need the same check and still need a look. A test should toggle each control on an instance with no status and expect no exception, then set a status and confirm the handlers still update it and clear the other controls as before.